On the way back to the main menu, the welcome tutorial's pointer leads the player to the story page. If the player taps the page's close button while the page is still opening, the tap goes through and the page closes, so the welcome flow is broken. The page should accept no taps until the welcome pointer at the first tier appears. After that, tapping that tier should open it as the tutorial intends.

In GUI_Story_TierChaptersPage the Show coroutine refreshes the tiers, waits for base.Show and sets inputEnabled to false. It then calls MenuTutorial.Show for welcome and for tierUnlock and sets inputEnabled back to true straight away. The comment says input stays off while the tutorials are shown, but those calls do not appear to wait. The gap is probably only as long as the two calls, so input comes back before the welcome highlight is up. A close tapped during that window still lands and takes the player off the pointer's path.

The fix I prefer is to yield on MenuTutorial.ShowIE for both tutorials, so inputEnabled becomes true only once they have actually been shown. The other way would be to poll for a highlight, or to have the tutorial code switch the page's input on itself. Both spread the responsibility around. A sequential yield keeps the ordering inside Show, where the flag is already managed. I pass 0 as the extra argument to the tierUnlock call. I still need to check what that argument controls and that the coroutine ends when nothing is pending. I also need to check that the comment matches: input stays off until the tutorials are shown.

The test replays the route back to the main menu, through a story level, car select, buying a weapon, and backing out twice. It then opens the story page and tier1 again. The first frame the story page exists while the actual GUI is a GUI_MenuHighlight, it taps btnClose once. Once the close has been tapped, it stops when the story page is gone or a GUI_Story_Tier is open, within a bound of 3000. It asserts that the close was tapped and that the tier opened.